The USB controller setup code has two faults. When driving the two GPIO pins low, a failure on the first pin is missed if the second pin succeeds, so the recovery path never runs. When GPIO or I2C configuration fails, the method returns an error but leaves the controller handle open. Both failures should be caught, and nothing should stay open after an error.

Right now, after `MchpUsbGpioSet(_usbHandle, 1, 0)` the code assigns `success` again from the call for pin 2. The result for pin 1 is overwritten, so a failure there is hidden whenever pin 2 succeeds. The reconfigure-and-drive-low fallback is meant to handle exactly that failure, and it never runs. Combining the two results with `&=` keeps one flag but makes either failure reach the `!success` branch. Both calls still run, so the rule that both pins go low before either is raised is kept.

Later, when `MchpUsbConfigureGPIO(_usbHandle, 2)` or `MchpUsbI2CSetConfig` fails, the method sets `StatusCode = DEVICE_ERROR` and returns false with `_usbHandle` still open. A later retry would probably then find the device busy. I'll call `CloseUsbController()` before each of those returns. I still need to check that it tolerates the partly configured state and that it resets the handle. Tests should force a pin 1 failure with pin 2 succeeding and expect the fallback to run. They should also check that the controller is closed after each failure return.